The prefab-reference table currently wires CardTradeNumSelectWindow's m_CardShopView and m_MedalShopView fields to CardShopView and MedalShopView prefabs. Those bindings are wrong or no longer wanted for that window. They should stop being applied, and every other entry in the table should keep working unchanged.

The table of "Class.field:PrefabName" strings in namespace Start drives which prefab gets assigned to which serialized field. Today it has two entries for CardTradeNumSelectWindow, m_CardShopView bound to CardShopView and m_MedalShopView bound to MedalShopView. Those bindings should no longer apply to that window. That is probably because the window already gets those views some other way, or because injecting whole shop views into a count-selection dialog produces the wrong object graph. I still need to check how CardTradeNumSelectWindow uses those fields now.

The simplest correct fix is to drop both strings from the array. I prefer that to adding a special-case skip in whatever code parses the table. The other entries on the same line, PuzzleTutorialWindow.m_ContentPrefab and NextInsentiveView._Original, stay exactly as they are. CardShopView.m_CardShopNodePrefab is a separate entry and is unaffected. A test should confirm that CardTradeNumSelectWindow no longer receives those assignments and that the remaining mappings still resolve.